Searching orders from the order search form is broken. Instead of a result list, the search ends in the form's error report: the query text it sends is unreadable, the grid can't find its columns, and the status label would show stray characters around the hit count. The customer search form has the same fault. The order search should run its query again, fill the results grid with every column, and show the row count in the label, so staff can find orders from this form again.

In the search handler of `OrderSearchForm`, the code builds `ausgabe` in a loop driven by `charZaehler`. It then appends a literal suffix and puts a literal prefix in front to form `sql`. That string feeds `ExecuteScalar` for `KryptonLabel1` and then `ExecuteReader`. Each row is read by column-name literals into `ResultsGrid.Rows.Add`, and the label is finally built from `RowCount` plus a literal separator. All of these literals are raw and unreadable. SQL Server rejects such query text, the indexer on `dr` would fail on such names, and the exception lands in `FormDataLoader.ReportError`.

The project already has a helper for this kind of literal: `FormDataLoader` passes literals like these through `StringDecoder.Decode` before using them. So I'll wrap every such literal in this handler with that call: the suffix, both uses of the query prefix, the eight column names, and the label separator. I'm leaving the literals themselves alone and not rewriting them as plain text, so they stay consistent with the rest of the codebase. I'm also not restructuring how `ausgabe` is assembled. Both queries take the same prefix literal, even though the first one only supplies a scalar for the label. That probably deserves a separate look, but I won't change it here. `CustomerSearchForm4` has the same pattern in its suffix, its column reads and its label, so it gets the identical treatment.

A test should run a search that matches known orders and check three things: no error is reported, the grid holds the expected rows with all eight columns filled, and the label text begins with the grid's row count. A search with no matches should leave the grid empty without raising an error.